When the podium screen loads while a finger or mouse button is still held down from the previous screen, the Go On button can react to that old press and skip ahead. The button should only respond to a fresh press made after the screen appears.

In CupGoOnButton the mouse is counted as available whenever mouseAvailable is set and the button is not being released this frame, via !Input.GetMouseButtonUp(0). That is true on almost every frame, even with nothing pressed. The press-position handling runs under a separate `if (ready)`, so once ready flips on, a press left over from the previous scene can be taken as a real one. I'll make availability require Input.GetMouseButton(0), so only an actual held press counts. I'll also turn the position block into the else of the preceding branch, so it runs only when that first branch does not, and not on the same frame that readiness is being set up.

The test currently rebuilds the podium through Podium(...), which does not reproduce a press carried over from another screen. I'll use Host.Load(2) and set a stationary touch on GoOn before the wait, so the touch is already down when the level starts. The test checks that the level stays 2 after the wait and after the first tap. Probably that first tap only ends the stale touch. Only the next tap should load level 0.